In the SharePoint code, DoesFileExistAsync stores its lookup result in a variable called `folder` even though it is asking for a file by name. The misleading name makes the check harder to read. It should be renamed to match what it holds, with behaviour left exactly as it is.

DoesFileExistAsync calls SendGetRequestAsync with the endpoint from Endpoints.GetFileByNameEndpoint, passing the folder id, the parent drive id and the escaped file name. It keeps the response string in a local named `folder`. It then reports existence when that string is not null or empty, so a failed request counts as absent. The name is a leftover. The request is for a file inside a folder, so `folder` suggests the wrong thing to anyone reading the check. I'm renaming the local to `file` and leaving the call, the Uri.EscapeDataString escaping, the comment and the return condition as they are.

This belongs to a wider naming pass. Alongside it, FileLock becomes _fileLock, Sharepoint becomes SharePoint, LoadChildrenOfItemsAsync becomes LoadChildrenOfItemAsync, and listJToken becomes driveJToken. Those are renames of identifiers with no change to logic. The local in this method is not visible outside it, so nothing else has to change here. Existing tests should pass unchanged. At most, a test could confirm that an empty response still yields false and a non-empty one yields true.